When an existing order is opened in the order form, the date pickers for accept, deliver, try-on, finish and send time are filled by giving them the database value as text. Whether that text parses correctly depends on the machine's date format, so dates can come out wrong or fail to load. The AM/PM boxes read from those pickers can then be wrong too. Every picker should show exactly the stored date on any system, and an order with no send time should still show the fixed far-future placeholder date.

Today, when the order loads, each non-null date field from rsMain (AcceptDate, DeliverDate, TryDate, FinishDate, SendTime) is assigned to the matching picker's Text property. That forces the value through a string conversion and then a parse by the picker. Both steps depend on the current culture's date format, so the round trip can swap day and month or throw. Right after, cboGetTT, cboWillTT, cboFinishTT and cboSendTT are set from setAmPm of the picker's Value. Any parsing error therefore also gives the wrong AM/PM choice. When SendTime is null, the picker gets the literal text "9990-09-09".

The direct fix is to assign the field to Value, so the date passes through unchanged with no string step. For the null SendTime case I'd convert the placeholder with CDate("9990-09-09") and assign that to Value, keeping the same far-future sentinel. An ISO-style literal is probably read the same way in all common cultures, though that is worth a check. I'm not reformatting strings before setting Text; that would keep the culture dependence I want to remove. The IsDBNull guards stay as they are, so null fields still leave the pickers alone, except SendTime, which still gets the sentinel.

Other code probably reads these pickers back through Text when saving. That path needs a look, but this fix is limited to loading. A test should load an order whose dates are ambiguous between day-first and month-first, such as the 3rd of the 5th month. It should then check that each picker's Value matches the stored date, that the AM/PM boxes match, and that a null SendTime gives the 9990-09-09 sentinel.